The data-access calls in this code carry casts that add nothing. One example is an `as List<G.xdic>` on the result of `GetSQLJSon`, whose result is already that list type. These casts clutter the code and hide the real types. The calls should read plainly and behave the same as now.

In the stock lookup, `sqlca.GetSQLJSon(sql)` is followed by `as List<G.xdic>`. The companion code assigns the same method's result directly to `List<xdic>` variables, so the method probably already returns that list type, and the `as` is a no-op conversion. The null check that follows still covers a null result. `ds.Count` drives `ab_choose` and the later branches, and that logic stays as it is. I keep that guard rather than drop it, because `GetSQLJSon` may still return null.

I drop the cast, not retype the variable, because the declared type already matches. The same cleanup runs through other files: `((BaseConnection)cnn)` casts become direct member calls on the connection, and an `(object)` cast before serialization goes away. Those call sites need the members reachable on the connection's own type. Whether every `GetSQLJSon` caller's variable type lines up still needs a look. A compile plus an existing stock-exchange run should show that the row counts and flags are unchanged.